The host's once-a-second EOT (04) poll to the EM360 fires whenever no partial message is buffered. It can still interrupt a message that is being assembled in MsgData or a transfer that is in progress, and that breaks the exchange. The poll should only go out when the link is fully idle.

Right now time_Elapsed writes the 04 byte to the serial port every tick as long as msg is empty. msg only reflects the partial frame currently buffered. The class also keeps MsgData, probably the accumulated message content, and an isTransfer flag for a send or receive in progress. Neither is checked, so the timer can inject an EOT in the middle of a multi-part exchange. That probably makes the instrument abort or resynchronise.

The fix is to widen the idle condition: send the EOT only when msg and MsgData are both empty and isTransfer is false. The comment above the timer needs updating to match. I prefer this to stopping and restarting the timer around transfers, because it keeps the idle definition in one place. I still need to check that MsgData and isTransfer are reset at the end of every exchange, including error paths. If they aren't, the poll would go quiet forever. A test should confirm there is no EOT during a transfer and that polling resumes afterward.